Several ArcMap command, tool and menu classes declare their COM identity twice: once through the VB ComClass attribute and again through separate Guid and ClassInterface attributes. This duplication conflicts. Each class should declare its COM identity in one place only, and ArcMap should still register and load it.

Right now cmd_ActualizaBD carries Guid("4f327ff1-…"), ClassInterface(ClassInterfaceType.None), ComClass(ClassId, InterfaceId, EventsId) and a ProgId. ComClass already sets the class GUID from ClassId and generates the class interface and events interface. Adding an explicit Guid and ClassInterface.None fights with it, and the VB compiler probably rejects or warns on that combination. It also leaves two GUID sources that can drift apart, which the summary comment warns about. I am keeping ComClass and dropping the other two, because the class already exposes ClassId, InterfaceId and EventsId. Keeping Guid and dropping ComClass would mean writing the interfaces by hand. The ProgId stays as it is.

The same fix goes into the other commands, tools and menus that repeat the pattern, in single-line or multi-line form. I still need to check that ClassId equals the GUID being dropped, so the registered CLSID does not change and toolbars keep the button. The summary comment refers to a Guid attribute, so it probably needs new wording. A test should confirm that the build is clean and that the CLSID and ProgId are the same after registration.